Comments in the shared library's service registration and in the companion pieces file still point readers to a file named GetPageDocumentLogs.2.cs for the stored-procedure log page handler. That handler now lives at SqlFacade/GetPageDocumentLogs.cs. The comments should name its current location so readers can find it.

In AddCustomSharedLib, a comment explains why IDocumentLogManager, the GetDataBaseService executor and DocumentLogMansper are registered. The host's MediatR scan also picks up the stored-procedure log page handler, so everything that handler takes has to resolve. The comment refers to that handler by its old filename, GetPageDocumentLogs.2.cs, but the file now sits at SqlFacade/GetPageDocumentLogs.cs. The header of the file that gathers the pieces this handler names also uses the old name. I am updating both comments so they agree.

This is only a comment fix. The registrations themselves stay as they are. I am not renaming or moving any types. Before finishing, I should search the project for any other mention of "GetPageDocumentLogs.2". There are no behaviour changes to test. The existing check that the scanned handler resolves from the container should still pass.